On the courier/transfer tracking view, the "current stop" is wrong once a waypoint transfer is moving. While the courier heads to or leaves a stop, the transfer is InTransit on its current waypoint, and after the last stop it is InTransitToDestination. Neither status is recognized, so no stop is shown. The view should show the real next stop, and the destination as not yet reached.

Right now the current-stop logic only resolves a waypoint when the status is AtWaypoint and CurrentWaypointId has a value. The destination branch only fires for Completed, or for Approved without waypoints. The status flow keeps a transfer InTransit, still pointing at its current waypoint, while the courier arrives at a stop and departs from it. Once the last stop is done it becomes InTransitToDestination. Both cases miss every branch, so CurrentStop is never set there. I'll widen the waypoint condition to accept InTransit, as long as CurrentWaypointId is present. An InTransit transfer with no current waypoint still falls through as before.

For the final leg I'll fold InTransitToDestination into the destination branch rather than add a separate one. The stop details are identical. The difference is that IsArrived must be false for that status, so it becomes a status check instead of a hard-coded true. Completed and direct Approved transfers stay arrived. Tests should pin down three cases: InTransit with a waypoint id resolves that waypoint, InTransitToDestination yields the destination with IsArrived false, and Completed still reports arrived. The views that render CurrentStop probably need a look for how they show the not-arrived destination.